The request contracts in AppDataContract still type their subclient members as NorroFenDataContract.SubClientEntity. This includes the NFSSubclient member on GetTdfsObjectStoreStatusReq and on the other request in the same file. The shared entity types are being consolidated under CvEntitiesDataContract, and sibling requests are being moved to those types too. Until these requests follow, callers building or reading them cannot use the same SubClientEntity they use everywhere else. These requests should expose and accept CvEntitiesDataContract.SubClientEntity, and their wire shape and field handling should stay unchanged.

Each of these two request classes has the same shape. There is a private NFSSubclientField and a public NFSSubclientFieldSpecified flag. The NFSSubclient property carries an unqualified XmlElement and a DataMember. A field-id accessor handles 13111984: when NFSSubclient is null, it hands back a freshly constructed empty entity and returns false. A setter, reached through the fieldId%10 == 4 case, casts the incoming object to the entity type and assigns it. All four places name NorroFenDataContract.SubClientEntity. The setter's cast is the sharp edge. Once callers build CvEntitiesDataContract.SubClientEntity instances, probably as the neighbouring analytics requests now expect for ClientEntity, pushing one through the generic setter would fail at the cast.

The fix is to retype the field, the property, the empty fallback instance and the cast to CvEntitiesDataContract.SubClientEntity in both classes. I could add a using alias so the old short name resolves to the new type. But every entity-typed member in this code spells its types out fully qualified, and the sibling files are being edited the same way. Keeping explicit names makes the dependency obvious and avoids a file whose visible names disagree with what it compiles to. Leaving a conversion between the two entity types in the setter would keep two types alive for the same concept, which is what the consolidation is meant to end.

The field id 13111984, the modulo dispatch and the specified-flag handling stay as they are. So do the XmlElement form and the DataMember attribute, so the element name NFSSubclient on the wire does not move. The null fallback needs care: it must construct the new type, so that a caller who casts fieldValue does not get a stray old-namespace object. Whether CvEntitiesDataContract.SubClientEntity declares the same data contract namespace and member names as the old type still needs a look, because DataContract serialization depends on that. I also still need to look for other references to NorroFenDataContract in this project, including ListAttribute type-name strings like those the sibling files are updating.

A test should take each of the two requests, pass a CvEntitiesDataContract.SubClientEntity through the setter for 13111984, and read it back through the accessor as the same instance with a true result. With NFSSubclient null, the accessor should return false and a non-null empty entity of the new type. An XML round trip should still produce an unqualified NFSSubclient element and deserialize it into the new type.